Several play-mode test classes each keep their own copy of the same small helpers: the slider command prefix, the lookup for the player's car, reading a UI text, and counting how often a string appears in the log. Consolidate them so each helper is defined once and every test class shares it.

Today LevelTests, RaceTests and LobbyTests each declare their own helpers. Slider is duplicated in two of them. Car returns Find("Level/Sedan(Clone)") in two. Text wraps Get<Text>(path).text in two. Count(text, part) splits a string on part and subtracts one, and it is duplicated too. Every call site passes Log as the first argument of Count. All three classes already derive from Play, which owns Log, Find and Get. That makes Play the natural home for these helpers.

I'm moving Slider, Car and Text into Play as protected static members. The counter becomes an instance method, Logged(part), since it always reads Log, so the redundant argument goes away. In Play, Text uses the fully qualified UnityEngine.UI.Text, because that file probably has no using for UI. Every Count(Log, …) call in LevelTests and LobbyTests switches to Logged. The tests should keep passing unchanged, for example with one LEVEL_REACHED and two LEVEL_FAILED entries.